If a program calls Initialize again while one of its event handlers is still running, for example a status-update handler busy with the agent's keep-alive, the library fails once that handler returns. Under Mono an exception on a thread-pool thread ends the whole program, so the application dies without warning. Re-initializing must be possible at any moment. The running handler should finish cleanly, the program should keep running, and a later Connect should work and report the device's info as before.

Each incoming message is dispatched with MessageReceived.BeginInvoke on the thread pool, and OnMessageHandled pairs it with MessageReceived.EndInvoke. That EndInvoke reads the event field again when the callback runs, not the delegate the call was begun on. If Initialize replaces the connection while a handler is blocked, the field probably no longer holds the same delegate by the time the handler returns; I still need to check exactly what Initialize does to the subscription. EndInvoke then runs on null or on a different delegate and throws on the pool thread. There is a second problem: BeginInvoke only takes a delegate with one target, so a multicast MessageReceived is a problem in its own right.

I'll read the field once into a local and go through its GetInvocationList(). I'll begin each handler on its own and pass that handler as the AsyncState. OnMessageHandled then casts result.AsyncState back and calls EndInvoke on that exact delegate. This keeps every BeginInvoke matched with its EndInvoke, so handler exceptions still come out on the callback. Catching and swallowing exceptions in OnMessageHandled, or dropping EndInvoke, would also stop the crash, but it would hide real handler failures.

The test has to run in a Mono process of its own. The test host ignores exceptions on pool threads, so the crash would not show there. I'll write a csharp script that blocks a status handler and calls Initialize again while it is still blocked. It then releases the handler, reconnects and checks that DeviceInfo contains the agent's serial. The test asserts the "still connected" output and an exit code of 0.